Several menu paths misbehave. A list menu built with no lines crashes. Showing or hiding a menu by name with a script id crashes when that menu has no script. Grid cells are placed vertically using the horizontal margin. A first item wider than 255 pixels has its width wrapped. A shop stock entry shows the level of the current arm, not its own. A drag released over a grid item skips whatever follows the touch handling. A colour font re-measured with new text keeps the old size. Each should behave correctly so menus, shops and touch input work reliably.

The list-menu constructor stores lines in items and then reads items.Length and lines.Length in the width loop, the height calculation and itemTotal. With null lines the first access throws. I want a null list to mean an empty menu. I will compute a single count, zero for null, and use it everywhere the length was read. The width loop then does nothing, height comes out as zero, and itemTotal is 0. This is cheaper than making every caller pass an empty array, and the null case is already something the constructor can be handed.

In SetMenus, the action is set only when menu.script is present, but StartScript is called whenever scriptId is non-zero. A menu with no script then throws. I will add the same null guard to that branch. PointLocalUpdata still runs either way, and the existing comment about the pointer moving even when scriptId is 0 stays true. The stale note about the missing null check goes.

The remaining fixes are small. The grid drawing loop computes cellY with marginX, so a grid whose margins differ is placed wrongly in the vertical direction. It should use marginY. The setter that records firstItemWidth casts the measured width to byte, which wraps any line wider than 255. I will drop the cast, though the field's declared type still needs a look to make sure it holds an int. In the shop naming path, mode 0 takes the name from arm but appends currentArm.level. The level should come from the same arm, so the comment that documented the mismatch goes too.

The touch release handler is more delicate. When the grid moved between press and release, it treats the touch as a scroll, sets up inertia, and then returns 0 from the whole method. That return skips anything placed after the switch, which is probably per-release bookkeeping that should still run. Setting result to 0 and breaking out of the switch still keeps the touch script from starting, and it lets the common tail run. The comment will describe leaving the switch rather than the method.

Alongside this, ColorFont's measuring code must reset width and height before it accumulates. Otherwise SetString keeps the larger size of the earlier text. Tests should pin down the following. A Menu built with null lines has itemTotal 0. SetMenus with a script id on a menu with no script hides it without throwing. The shop stock entry reads "铁剑1级" for its own level. After SetString("a"), a ColorFont's height is one line and its width is the width of "a".